When a slider with the circle-node style is loaded again and its NodeGroup already holds the right number of nodes, for example the nodes an earlier load left, those nodes are not refreshed. They keep their old labels and positions even after the value range changes. Switching back to the node style should always label and place the nodes for the current value and range.

SegmentChange keeps NodeGroup at nodeSegment + 1 children. Right now it returns early when childCount already equals that number. The load path calls SegmentChange(_nodeSegment) after OnSizeChange, and the comment there even admits that no refresh happens when the count already matches. So when a slider is loaded again over the nodes it left, UpdateNodeChild and ShowLabel never run. The labels stay at whatever the old maxValue produced. Label visibility also isn't reapplied for the current ShowEnum.

The fix is to drop the early return. The add branch should then skip a matching count, so the else turns into else if (children < oChildren). UpdateNodeChild and ShowLabel then run on every call. I considered adding a separate refresh call in the load path only, but that would duplicate the refresh logic. Every caller would also still depend on SegmentChange changing the count before anything gets updated. Refreshing unconditionally is cheap for a handful of nodes and keeps one path. The edge case is a matching count: no nodes are created or destroyed, but everything is relabelled. The comments in the load path, the summary and near ShowLabel need updating to match.

A test should set NodeSegment to 4, switch to Normal, change maxValue to 100 and run a frame. It then switches back to CircleNode and asserts the labels read 0, 25, 50, 75, 100.